The hand-maintained proto serializer methods give their loop locals numbered names such as item2, token2, fieldNumber2 and fieldNumber3. The numbers mean nothing: each variable lives only inside its own loop or branch. This makes the read and write code for repeated fields harder to read and compare across message types, and it pushes new code to copy the same odd pattern. I want these locals to use plain names consistently across the serializer files. Nothing else should change: the same bytes are written, and the same data is read back, including packed and unpacked repeated fields.

In this file, each repeated field is written by a foreach over the list. The loop writes a field header, opens a sub-item token, calls Write on the element and closes the token. On the read side, each repeated field takes the current FieldNumber and then, in a do/while, reads elements until TryReadFieldHeader stops matching. The int list can also arrive packed. Then the else branch opens a sub-item and reads Variants while HasSubValue holds. The logic is sound. Only the names are the problem. The outdoorFloorSets and social_island_friends writers use item2 and token2. The indoorFloorSets and visited_sea_objects readers use fieldNumber2. The unpacked int branch uses fieldNumber3, while its packed sibling already uses plain token. The other serializer files have the same pattern, with subItemToken2 through subItemToken5, token3, item4 and so on.

The suffixes look like a workaround for name clashes, but each of these locals is declared inside a foreach body, a do block or an if/else arm. Sibling blocks in C# may reuse a name. So the plan is a straight rename to item, token, fieldNumber and subItemToken. Where a loop already has a meaningful name, as with visited and visitedToken, I leave it alone and only change the shared fieldNumber. I rename rather than pick more descriptive names per field, because the generic names keep every repeated-field block looking the same. That makes the blocks easy to compare against each other and against the wire layout.

The real risk is C#'s rule that a nested local may not share a name with a local in an enclosing scope. I need to check each method for an outer item, token or fieldNumber before renaming. The reader methods are the ones most likely to have one, since they may hold a token for the whole message or a top-level field-number variable. The switch statements need the same check. Case sections share one declaration space unless they are braced. So if two case arms both declare fieldNumber at the case level rather than inside a nested block, the rename will not compile. From the indentation these declarations probably sit inside their own blocks, but I will confirm that per method and let the compiler settle any doubt.

A second edge case is a shadowing clash that does not compile. If an outer variable named token were in scope and I renamed an inner one to the same name, C# would reject it rather than silently bind to the wrong one. So the compiler catches that class of mistake. A rename tool should also stop me from missing a use. That matters most in the do/while headers, where fieldNumber appears in the while condition outside the braces of the do body.

The same cleanup applies to the other ProtoSerializer partial files. That includes the deeply nested reader with socialFriends, sailingModifications and achievementsCollected, and the float-array reader that handles packed Fixed32. I will apply it consistently there rather than leave some files numbered. The comments about packed and unpacked handling stay as they are.

For testing, the build is the main check, since the change carries no behaviour. Beyond that, I want a round-trip test for a message with non-empty outdoorFloorSets, indoorFloorSets, social_island_friends and visited_sea_objects. Its serialized bytes should be identical before and after. I also want a read test that feeds the int list in both unpacked and packed form and gets the same list back. Existing save fixtures should still load and produce identical output.